In the character map dialog, picking a glyph in the character grid does nothing. Selecting a cell does not update the preview label or the decimal, hex and octal code boxes. Clicking a glyph does not add it to the collected characters either, so the dialog cannot be used to build a string of special characters to insert. When the selection moves, the preview and codes should follow it, shown in the chosen font. Each click should append that glyph to the collected text, which the caller reads back.

Today CharGrid_SelectionChanged and CharGrid_Click have empty bodies and no Handles clause. The grid's events are probably not wired anywhere else, and even if they were, nothing would happen. Each grid cell holds an Image whose Tag carries the character it draws. Reading the glyph back therefore means taking the selected cell, or the current cell when nothing is selected, and checking that its Value is an Image before converting the Tag. Both handlers need that lookup, so I'll put it in one private function that returns Nothing when the cell is empty or holds something else. Blank or padding cells then do nothing.

On selection change I take AscW of the glyph and fill txtDec, txtHex and txtOct using the VB Hex and Oct helpers. I set lblChar to the glyph, rebuilding its font from cboFonts.SelectedItem while keeping the label's current size and style, but only when a font is selected. I then call the existing CheckFontAndGlyph, which probably refreshes related state and needs a look to confirm. AscW only reads the first UTF-16 unit, which is fine if the grid holds single BMP characters.

On click I append the glyph to txtChars and copy the full text into m_selectedChars. The caller should read the accumulated string, not the last pick. I'm wiring both handlers with Handles. I need to check the designer so they aren't also attached there, or they would fire twice.

Tests should pin down several things. Selecting a glyph cell updates all three code boxes and the label. Selecting or clicking a non-image cell changes nothing. Repeated clicks accumulate in both txtChars and m_selectedChars.